Across the configurator's node classes, failures are reported with bare numeric codes such as 1102, 1103, 1105, 1106 and 1108 passed to BTException. Nobody can tell what a code means without looking it up, and the same meaning is repeated as a magic number in many files. The error codes should be referenced by meaningful names, and the numbers sent on to exception handling should stay the same.

In IPEnablingNode each failure path builds a BTException from a literal integer. InitNode and DoCrossChecks log the exception and then throw 1102 or 1106. BuildNode, the add-click handler and DrawNode pass 1103, 1108 or 1105 to ExceptionManager.Manage. The same literals, except 1108, appear in the other node classes (WebPagesCamerasNode, the temp-control-unit nodes, EmailNotificationNode, LanguageNode, GeneralParametersNode), so the meaning of each number is only implied by where it sits. That makes the codes hard to read and easy to get wrong. I'll point each site at a named ErrorCodes member: unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode, and noMoreFreeAddress for the add-click path. BTException still takes an int, so I'll cast with (int) rather than change the constructor signature. That keeps every caller and the message lookup downstream unaffected.

The enum values must match the old literals exactly, because whatever maps codes to messages probably keys on the integer. I'll check that ErrorCodes defines these members with those values, then sweep every node class for remaining literals. A useful test asserts each enum member's integer value against the old number, so a later reordering of the enum can't silently renumber the errors.